On a phone set to a language that writes decimals with a comma, such as German, the outlet map puts pins in the wrong place or fails to draw them, and the outlet details and navigation do the same. The stored coordinates use a dot, so they should read correctly whatever the device's language.

In the outlet map fragment, the loop over outletList builds each LatLng with a bare Double.Parse of outlet.Latitude and outlet.Longitude. That parse follows the current culture. The stored strings, like "1.4927", always use a dot. Under a comma-decimal culture such a value either throws or comes out as the wrong number. A throw also stops the loop, so the remaining pins are never drawn. My fix is to parse with CultureInfo.InvariantCulture. Parsing by the device culture is the thing that breaks here, and the data's format does not depend on the user's language. Empty or malformed values still throw, and I am leaving that alone for now.

The details fragment has the same problem. It calls Convert.ToDouble on the same fields when it places its marker and in MapClick for navigation, so those calls need the invariant culture too. A test should switch the default thread culture to de-DE. It should then check that the pins, the detail marker and the geo intent all show 1.4927,103.7414.